Many test classes in the HelpDesk test suite each carry a private copy of the same sign-in helper. It opens LoginUser.aspx?form=user, posts the user name with Continue, and returns the Browser. The copies go by different names: Admin, SignInAdmin, SignIn(user), and SignIn(strUser). If the login page or its field names change, every copy has to be found and edited. I want one shared way for any test to get a browser signed in as a given user, so that the login steps live in a single place.

In this test class, a private static Admin() builds a new Browser. It gets "LoginUser.aspx?form=user" and posts txtUser "Admin" with btnContinue "Continue". AdministratorAddsItService, AdministratorSavesFonts and AdministratorChoosesCdoDropFolder all call it. The same body appears in several other test classes, sometimes hardcoded to "Admin" and sometimes taking the user name. Another class also inlines these steps inside its own Admin(bool assetTab), before SetAssetTab. The duplication is the whole problem. There is no behavioural bug.

I am adding a static Browser.SignIn(string user) that runs exactly these three steps and returns the browser. I put it on Browser, not on a shared base class or a separate helper, because every copy starts from new Browser(), and some callers use the result inline, for example Browser.SignIn("analyst").Get(...). A factory method on the type reads naturally there. A base class would also force the test classes to inherit from it, and they do not share one today.

Here I delete Admin() and call Browser.SignIn("Admin") in its three places. The other classes get the same treatment, including the one with the Admin(bool) helper, which keeps its own SetAssetTab step. Any leftover copies in the rest of the suite still need a check.

The posted fields must stay byte-for-byte the same, with the same URL and the same two form keys, so sessions come out as before. The existing tests are the check: they should pass unchanged, since each one reaches admin-only pages such as LibITService.aspx and SysFont.aspx only after signing in.